Several test classes each carry their own copy of "go to the title, open its menu, move the cursor to an item", plus their own private reflection field reader. The copies have drifted: timeouts differ, and some press Up while others press Down. A missing item just loops forever. Upcoming editor tests need the same navigation. The copies should become one shared, reliable helper that fails clearly when an item cannot be reached.

Today the title-menu routine lives privately in at least three scene test classes. One waits 120 frames for the title and presses Up to reach "New Game". Another waits 600 frames, does not enter the title scene itself, and presses Down. A third inlines the steps. Each `while` loop spins with no bound if the item never appears or the menu loses focus. Each class also repeats the same `GetField` reflection helper. I want one `OpenTitleMenuAt(item)` on the game session. It enters the title, waits up to 600 frames, presses Return if `_startPressed` is false, and then moves the cursor. I also want a public static `Field<T>` that the test classes forward to.

I'm splitting out `MoveMenuCursorTo(menu, item)` because the new editor tests drive the editor's `_mainMenu` with the same cursor walk. It only presses Down, so reaching "New Game" must wrap around, which is probably how the menu behaves but is worth a check. The loop fails with the item and the current cursor text after more than 20 presses, or as soon as the menu lacks focus. A test should confirm that reaching Credits, "(Continue)", Settings, New Game and Editor all still work.